Search and filter queries that carry decimal amounts break, or filter on the wrong values, when the server runs under a culture that uses a comma as the decimal separator. For example, an AmountReceivable range in one search model becomes something like "1234,56" inside the generated SQL. These numeric values should always reach SQL with a period as the decimal separator, whatever the machine's regional settings are. That way amount-based filters return the same results on every deployment. This applies across all models that build SQL text from numeric fields.

In this search model, each range filter is a pair of optional fields turned into SQL text. AmountReceivable_1 and AmountReceivable_2 are passed through plain ToString() and then into Utils.valNull with the numeric flag. ToString() with no format provider uses the current thread culture. On a host set to something like de-DE or fr-FR, a decimal value gets a comma separator. Spliced into the SQL text unquoted, the comma probably either breaks the statement or gets read as a separate argument. So the bug comes from the environment, not from the input data.

I want to format with CultureInfo.InvariantCulture rather than change the thread culture globally. A global change would quietly affect dates and other output elsewhere, and the invariant format is what SQL literal text needs. These fields are nullable, and Nullable<T>.ToString() has no overload that takes a provider. So I call it as AmountReceivable_1?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the old empty-string result for null, which is what the parameterless ToString gave before. The surrounding null check already skips the clause when the value is null, so the fallback is only a guard. I add the System.Globalization using.

The same pattern sits in many other models: amounts, bill rates, Nuban and the totals in insert and update builders. They all need the same treatment, including non-nullable ones where a direct ToString(CultureInfo.InvariantCulture) works. A test should set the thread culture to a comma-decimal culture, build the query with a fractional AmountReceivable_1, and assert the text has "1234.56" with no comma. It should also check that a null bound still leaves the clause out.